The control limit calculations screen, like the other management screens, turns on its editing menu buttons even when no data connection was available at startup. Those buttons should stay disabled whenever the screen has no data access, so users cannot start actions that will fail.

Right now Initialize calls ConfigureData and then always calls EnableDisableMenuButtons(true). xtcMain_SelectedPageChanged also starts from isEnabled = true for any page, presumably turning it off only on the audit history tab. So if ConfigureData could not build _CLCalcDataLib, probably because no connection was available, the buttons still come on, and they come back on every time the user switches tabs. The simplest fix is to tie the enabled state to whether _CLCalcDataLib exists. I use that as the default in both places. I do not add a guard inside each button handler, because the buttons would still look usable.

The same pattern is in the other management screens, so they get the matching change. A test should build the screen with a null data library and check that the buttons start disabled and stay disabled after switching to the calculations tab and back. A second test should check that, with a data library, the buttons behave as before, including being off on the audit tab.